The lead-settings control's extra-task calendar field is being renamed away from the old "cRMfusion" naming. The final-match setup in the lead conversion control still uses the old member name, so it will stop compiling. It needs to follow the rename so that the default "Today" value is still applied.

When the final-match control is built, the lead conversion control sets up its leadSettings1. It passes in the available task statuses and priorities, then sets the extra-task calendar to "Today" through cRMfusionCalControlExtraTask.SetValue, then sets MatchType to finalMatch. Because the calendar field on the lead settings control is being renamed to alvoRixCalControlExtraTask, this reference has to point at the new name. The behaviour stays the same: SetValue still gets "Today", and the rest of the setup is not touched.

I'll just rename the reference rather than add an alias property on the settings control. An alias would keep the old branding around. The other places that create lead settings probably use the same member and still need to be searched, along with any designer files. Compiling the project is the main check. A quick test should confirm that a freshly built final-match control still shows today's date in the extra-task calendar.